The status bar script for the merge sort visualiser builds its text from locals named _text1, _text2 and _text3. These names say nothing about what the values are, so the script is harder to read and maintain. The locals should say what they hold. The displayed text must stay exactly the same.

In Update, MSStatusBarScript fetches the MergeSortScript component from sorttype three times. It reads status (a string), num_of_swaps (an int) and time (a float) into _text1, _text2 and _text3. It then writes them to statusbar.text as the status, a "Swaps:" line and the time, each on its own line. The names are generic placeholders, and the float in particular gives no hint that it is elapsed time. I'll rename the locals to status, swaps and seconds. The types and the interpolated string stay exactly as they are, so the output does not change.

I could also cache the GetComponent call once instead of making it three times per frame. That is a separate concern that deserves its own change, so I'm keeping this a pure rename. The quick sort and bubble sort status bar scripts use the same placeholder names, so I'll rename those the same way to keep the three consistent. A test only needs to confirm that the status bar text for given status, swap and time values is unchanged.